The RefineryController compares block types against bare numbers such as 523 and 505 when it looks for reactor vats and storage hoppers nearby. A reader cannot tell what those numbers mean without looking them up elsewhere, and a typo would go unnoticed. The same pattern appears across other machines too. These checks should use the named cube types so they read clearly and stay easy to maintain.

Right now RefineryController has four spots that read a cube with segment.GetCube and compare it to a literal. Two check for 523 and then fetch an eSegmentEntity.RefineryReactorVat. Two check for 505 and then fetch an eSegmentEntity.StorageHopper. The entity fetch already names its kind through eSegmentEntity, but the cube test just before it is a bare number. So the meaning of each check depends on the reader knowing the cube ID table. The fix is to compare against eCubeTypes.RefineryReactorVat and eCubeTypes.StorageHopper instead. Those constants should hold the same values, 523 and 505, and I still need to confirm that against the eCubeTypes definitions before relying on it.

I'm doing this as a straight swap of each literal for its constant. I'm not adding a helper like an IsHopper method, because the same substitution is happening in ResearchAssembler, Macerator, MatterMover, Quarry, MassStorageOutputPort, GenericAutoCrafter and UIManager, and one uniform pattern is easier to review. The comparison direction (==) and the code after each check stay exactly as they are.

For testing, this should not change behaviour at all. A test should confirm that the refinery still finds adjacent reactor vats and hoppers, and that it still ignores neighbouring blocks of any other type. It is also worth asserting that the eCubeTypes constants equal the old literals, which guards against a constant silently changing value.